The message dialog holds its icon outlines as raw path strings. The About dialog's brand mark repeats the check-mark path, and the warning path is written out twice for warnings and errors. A change to any icon shape has to be made in several places, and the copies can drift apart. The icon outlines should be defined once in a shared place and every dialog should use them. A small cleanup alongside this: in the message dialog, the local that holds a Brush is named "color", which is misleading.

Right now MessageDialog switches on MessageKind and yields a tuple of a path-data string and a brush resource key. The strings are inline: a check for Success, the same triangle-with-bar path for both Warning and Error, and a circle-with-bar for everything else, including informational messages. AboutDialog separately hard-codes the identical check path "M4 12 L9 17 L20 6" for its brand mark. The geometry strings are duplicated, and nothing ties these copies together, which is the real problem.

I'll reference shared constants from Aurora.App.Views.Controls (Icons.Check, Icons.Warn, Icons.Info) in place of the literals, and add the using directive. AboutDialog gets the same treatment for its check mark. I'm keeping Geometry.Parse at each call site rather than caching parsed Geometry objects. The shapes are tiny and the dialogs are short-lived. Keeping the icons as strings also keeps them usable from both places without worrying about freezing or sharing a Geometry across visuals. The switch shape, with Error reusing the warning outline but with Brush.Danger and the default arm falling to Info, stays as is.

While here I'm renaming the local "color" to "brush". It holds TryResource(brushKey) as Brush, and the clone that becomes the faded badge background is a Brush too, so "color" misleads readers. The comment that explains the null case should use the new name as well. Behaviour is unchanged: a null brush still means no fill or stroke. A test, if any, should pin down that each MessageKind still produces the same path data and brush key. The Icons values must match the previous strings exactly, so Success, Warning/Error and Info render identically.